The level picker has no test showing that each level unlocks exactly when the saved LevelsUnlocked count reaches that level's number. An off-by-one would let players open a level early or keep it locked after a finish, and nothing would catch it.

A finish in bikemove and bikemove_3 raises levecompletecheck and saves it to GameEnums.LevelsUnlocked when it is higher than the stored value. The picker probably reads that count to show or hide the lock objects and to decide whether a tile opens its level. The existing comment there, "opens the next level in the picker", reads as if it describes picker logic. I will reword it to say only that the raised count is saved and that the picker and the truck selection use it. Nothing checks the boundary itself, so I will add a RuleTests case that walks levels 2 through 10 instead of testing one sample level.

For each level I set the count to level − 1 and load SelectLevel. I assert that "lock"+level is active and that the previous lock is inactive. Level 2 skips the second check because it has no lock before it. I press "next" level − 3 times to page the tile into view. The tile sits at x = 160 + 480·(level − 1) for levels up to 3, and at x = 1210 after paging. Tapping it while locked must keep the scene on SelectLevel. I then raise the count to level, tap the same spot again, and assert that Levels.levelname becomes "Level"+level.